The Thunderbolt skill's tick timing is hard to follow. The field `damageTimer` does not time damage: it holds the current time for each frame. The field `delayTime` does not hold a delay: it holds the moment the next tick may fire. Anyone reading or tuning the tick cadence gets misled. Please make the names say what they hold, and keep the behaviour exactly as it is.

Right now the update loop stores Time.time into damageTimer every frame. SkillTimeTrial then checks damageTimer > delayTime. When that passes, it may apply damage, but only if degradeHealth and isDoneLocaly are set. After that it always sets delayTime to Time.time + tickInterval and returns true. So damageTimer is just "now", and delayTime is an absolute deadline, not a duration. The names suggest the opposite, and the comment about the first tick firing at once only makes sense if the reader works out that delayTime starts at 0. I'll rename them to currentTime and nextTickTime, which match their roles. I'll also update the comment that names the old field so it stays accurate.

This is a pure rename. The strict comparison, the unconditional advance of the deadline, and tickInterval all stay untouched. The fields are private, so nothing outside this class should reference them, though I'll still search the project to be sure. I could have dropped the cached field and compared Time.time directly. I prefer a rename that keeps the structure as it is, so behaviour cannot change. A check should confirm that the first tick still fires immediately and later ticks come tickInterval apart.